The active-extensions view code has built up small warnings and sloppy spots that make it harder to read and keep clean. A protected font field has a misspelled name ("backgorund"). There are casts that do nothing, and a drag-and-drop result is stored in a local that is never read. The same kinds of leftovers appear in the other navigation and basket forms. I want these tidied so the code compiles without unused-variable and redundant-cast noise and the names read correctly. Drawing, context menus and drag-and-drop must behave exactly as they do today.

Right now the class keeps a protected `Font` named `backgorundAxisFont`. The constructor builds it as a bold-italic copy of the control font, and the background paint handler uses it to draw the x and y axis attribute names in the corners of `caller.BoundsNoScale`. The name is simply misspelled. Renaming it to `backgroundAxisFont` fixes that, and only the declaration, the constructor assignment and the two `DrawString` calls need to follow. Because the field is protected, a subclass elsewhere could still use the old name, so I have to search the project for `backgorundAxisFont` before renaming.

The rest is cast and local-variable noise. In the paint handler, `caller.AutoScrollPosition` gives integer coordinates, and `TranslateTransform` takes floats, so the explicit `(float)` casts add nothing; an implicit int-to-float conversion does the same. In the mouse-up handler the code casts `sender` to `Control` before passing it to `contextMenu.Show`. In the drag handler it casts `theCell` to `Vertex` only to reach `UserObject`. Both casts look unnecessary here, since the compiler probably already knows `sender` is a control type and `theCell` exposes `UserObject`. I will confirm that against the declared parameter and local types before dropping them. If either turns out to be needed, I keep that cast. The `(AdObject)` cast on `UserObject` stays, because it does real narrowing.

The drag handler also assigns the result of `sender.DoDragDrop` to `dde` and never reads it. The call has to stay, because it starts the drag and blocks until the drag ends. Only the unused local goes. The sibling forms have the same pattern with `retval`, `d` and `dragDropEffects`. They also have other unused results: a leftover `dropPoint`, `Edge edge`, `RoleLabel r`. There are extra parentheses around `mainFrame.Status` assignments, a redundant `using com.mt.Mavigator` inside that namespace, and a misspelled `CreateAndRunNaviagtionThread`. I will clean those the same way, so the whole project drops these warnings together and not one file at a time.

I am deliberately keeping this to mechanical edits with no behavior change. I am not restructuring the paint or drag code. Something like a `using` block for the graphics container would be a separate decision. A reviewer can check rename-only and cast-only edits line by line. Anything more would mix real behavior changes into what should be a no-op.

To pin this down, the build should succeed with fewer compiler warnings, and nothing should still refer to the old field or method spellings. A manual check should show the axis labels still drawn bold-italic at the same positions when scrolled and scaled. Right-clicking a vertex should still open its context menu at the cursor, and left-dragging a vertex should still start a Move/Copy drag that carries the object's unique ID.